The main window's controls still carry generic names: the platform dropdown, the label showing the originality percentage, and the label showing the character count. Two event handlers are also named after things that no longer match, one after an old textbox name and one after an old form name. This makes the form code hard to follow and makes the UI tests, which find controls by name, read as meaningless. The controls and handlers should carry names that say what they are. Behaviour, texts and layout must stay exactly as they are.

Right now the form code refers to `comboBox1` when it reads the chosen platform in the collect button's handler and when `SelectedIndex` is set to 0 on load. It refers to `label2` wherever the originality figure or the 300-second countdown text is written, and to `label1` for the "已输入 … 个字，还可输入 … 个字" counter. The URL textbox is already called `textBox_url`, but its click handler is still `textBox1_Click`. The load handler is `文章原创工具_Load`, although the form class is `启动窗口`, and its Shown handler is already `启动窗口_Shown`. None of this is a bug. The generic names just hide intent: `label2` is written from five places with two different meanings, a countdown and a percentage.

I'll rename by purpose, matching the style already used in this form (`button_采集`, `textBox_源内容`). The combo box becomes `comboBox_平台`, since its items are "微信公众号" and "百家号文章". The label that shows "原创度…%" becomes `label_原创度`. The counter becomes `label_字数`. The handlers become `textBox_url_Click` and `启动窗口_Load`. I could leave the fields alone and only change the designer's `Name` strings, but then code and tests would use two different names for one control. That is worse than today.

The form code is only half of it. The designer file declares the fields, instantiates them, sets properties, and adds the combo box to `groupBox1.Controls`, so every reference there must move with the rename. The `Name` string assignment matters most, because the tests look controls up by that string. The designer probably also wires `this.Load` and the URL textbox's `Click` event by method name. Those subscriptions must point at the renamed methods, or the build breaks, or worse, the handler silently stops firing if the wiring gets dropped. The `.resx` may hold entries keyed by old control names, so that still needs a look. The field declarations at the bottom of the designer file must be renamed as well.

I'm leaving `button1` and its empty `button1_Click` alone. That tidy-up is separate, and renaming it would widen the change without making anything clearer here.

The edge cases are about not changing behaviour. The countdown still writes 300 first and then `300 - num2` into the same label. The originality text still uses `Helpers.levenshtein(...) * 100f` formatted with "#0". The counter still uses 9000 minus the text length. Only the target identifiers change, never the expressions or strings. `SelectedIndex = 0` on load must still run, which means the Load event wiring has to survive the rename.

The existing tests find controls through `控件<Label>("label1")` and `("label2")`, so they need to use the new names. They should keep pinning the same things: "青木文章" yields "已输入 4 个字，还可输入 8996 个字", and identical, one-char-different and fully different texts yield "原创度10%", "原创度35%" and "原创度100%". If those pass against the new names, the designer `Name` strings and the TextChanged wiring are both correct.